At the tutorial step where the player moves from My Page to the world map, the navigator's scripts should drive the tutorial board through its cuts in order: the quest list opens, then the tutorial quest's departure confirmation, then (after the player taps the board) the quest starts. Pressing the board's button should then leave the world map and go straight into stage play for quest 1, with no story scene in between. This needs to work end to end and be pinned by a test, so the new player's first quest launch does not stall or go somewhere else.

The world map fixture currently builds a single normal dungeon icon, "dungeon_001", with its image sprite named after it, and hands that one-element array to the WorldMap's m_normalDungeonIcons. That is enough for the existing help and difficulty tests. The map-step tutorial, though, probably refers to more than the first icon and likely animates the select button of the icon it points at. So I want the fixture to build icons for both "dungeon_001" and "dungeon_10010" from one lambda, and to give each m_buttonSelect an Animator so the tutorial has something to drive rather than failing on a missing component.

The navigator advances on taps, not on button clicks, so I need a small Tap helper. It sets Input.touches to a Began touch and then an Ended touch for finger 0, one frame each, then clears touches and waits one more frame. Driving it from an Until loop with a bound of 30 lets the scripts move at their own pace without the test assuming how many taps each message takes.

The new test signs in at TutorialStep.MypageToWorldmap, fetches the room update info, opens the WorldMap scene and closes the DialogMetis that opens first. Inside the loop I read the current state of the board's m_animatorCut on layer 0 and record cut_801, cut_805 and cut_809 the first time each shows, stopping once cut_809 appears. Recording order rather than just presence is the point: the assertion compares the whole list, so a skipped or reordered cut fails. At that moment the QuestSelect's DepartureConfirm should be active in the hierarchy, and Host.Scenes must not contain "load Story"; the tutorial quest should not detour through a story scene. Then I keep clicking the board's m_button until the WorldMap scene is no longer valid, and check that MyPage.nextScene is StagePlay and Result.questId is 1.

What makes the cuts actually play, and what starts the quest from the board, lives in the tutorial and navigator handling elsewhere. Those parts still need a look and probably need changing so that 801, 805 and 809 are wired to the quest list, the departure confirmation and the start. The test is what pins that behaviour down.